The right-click handler on the emails DataGrid in the manage-emails view is cluttered with explicit casts to Visual, IInputElement and object that the compiler does not need. They make the hit-testing code harder to read. Tidy the handler with no change in behavior.

The handler casts `sender` to `DataGrid`. It hit-tests at the mouse position to get the visual under the pointer and walks up with `VisualTreeHelper.GetParent` until it reaches a `DataGridCell` or null. It then passes that cell, which may be null, to `RightClickCommand.CanExecute` and `Execute`. Along the way it casts `dataGrid` to `Visual` and to `IInputElement`, and `dataGridCell` to `object`. These are all implicit upcasts: `DataGrid` is already a `Visual` and an `IInputElement`, and any reference converts to `object`.

I am dropping only those redundant casts. Overload resolution for `HitTest`, `GetPosition`, `CanExecute` and `Execute` stays the same, so nothing observable should change. When no cell is under the pointer, `dataGridCell` is still null and is still passed through. The early return above stays as it is. Existing behavior is the check: right-clicking a cell, and right-clicking empty grid space, should act as before.